The text-rendering routine in txt_tool is hard to read in its tag-handling and advance code. Each time it nudges the pen position (y2 up or down for superscript, subscript or character-code tags, x2 forward after drawing), it first copies the coordinate into a throwaway local such as num14 or num9 and then reassigns it through that local. The drawing output must stay exactly the same. The point is to make the positioning logic readable and safe to maintain.

Today every adjustment to the pen coordinates goes through a temporary. For a character-code tag, the code stores y2 in num14 and the factor 0.1 in num15, measures tagText with font2, then sets y2 to num14 minus num15 times the height. The other two vertical shifts save y2 in num16 or num17 and then subtract 0.2 or add 0.5 times the measured height of s in font. The horizontal advance after drawing saves x2 in num9 or num18 and adds the measured width. None of these temporaries is read again later, so they only hide the fact that each step is a simple in-place update.

I want to replace each pattern with a compound assignment: y2 -= (float)(0.1 * height3), y2 -= (float)(height4 * 0.2), y2 += (float)(height5 * 0.5), and x2 += width3 or width2. The MeasureString call stays where it is, with the same font, origin and format, and it still runs before the update. The result stays the same because y2 and x2 are not changed between the copy and the reassignment. I keep the double-to-float cast in the same place and do not fold the factor into a float literal. That keeps the arithmetic the same as now, and the point of this work is to clean up the code without changing its output.

The same kind of copy-then-reassign pattern probably appears elsewhere in the file and in nearby files, so I'll check those too. A good test renders text that has superscript, subscript and character-code tags, then compares the resulting bitmap, or the final x2 and y2 values, before and after the cleanup to confirm the positions are identical.